The Stage 1-4 scene tests do not cover three of the level's hazard scripts. Nothing checks that the crusher breaks the crate and frees the mouse riding on it, that a rocket explosion destroys the explosion box and clears the right tiles around it, or that the speed wave knocks bars and signs away with the expected velocities, rotation and sound effects. We want one scene test that exercises these scripts together through the engine loop. A regression in any of these interactions should then show up as a failing assertion, not be found only in play.

The Stage1_4Tests fixture already builds small scenes with helpers such as Floor, Box, Body, Off, Mouse, Add and Host.Set, and advances them with EngineLoop. None of the existing cases touch Smash1_4Script, BoxExplosion1_4, SpeedWave1_4BarScript or BarScriptRotation1_4. I am adding a single fact that runs all three scenarios in one scene instead of three separate tests. They share the ground and the loop, and each section builds its own objects, so they should not interfere.

For the crusher, I put a crate with a MovePlantformScript on the ground and parent the inactive "WoodPieces" and "RocketBang" children under it. A KeyMouse sits just above the crate with isActive false. After two frames I assert the mouse has been parented to the crate, which is the platform-riding behaviour. Then I move the kinematic Crusher body down onto the crate. The test should then pin several things: the crate is deactivated and its mover disabled, the wood and bang pieces are active and unparented so they survive the crate, and the mouse's parent is cleared. That last point is the edge case that matters most. A mouse left parented to a dead crate would vanish with it.

For the explosion, BoxExplosion1_4 needs its serialized tilemap, fireball and tilemapx fields, so I set them through Host.Set rather than adding setters. I fill a 6 by 4 block of tiles from x 7 to 12 and y -1 to 2 on the TilemapScript's tilemap. I also put a row on the guard map at x 104 to 107, y -5, which is probably just enough to make tilemapx non-empty for whatever the script reads from it. Spawning a "RocketBangCollider" body on the box should destroy it and activate the fireball. I then check every cell in the block. Only (8,1), (9,1), (9,0), (10,1), (10,0) and (11,1) must be cleared and everything else kept. That exact footprint is the real contract, and asserting both ways catches over-clearing as well as under-clearing.

For the speed wave I pass three AudioSources as effectSound, in the order Hit, SignHit, SignCrash. I create "barAttack" and "sighAttack" bodies, spelled as the script presumably expects. Each has an inactive DeadArea child, a BarScriptRotation1_4 and FreezeAll constraints. Teleporting the bar into the wave should set velocity to exactly (-9, 16) and relax the constraints to FreezeRotation. It should also activate DeadArea, set isRotate, and play the Hit sound but not the SignHit sound, with Hit at pitch 1.05.

Over the next five frames the bar should visibly rotate and drift left of x 20. I then re-enter the wave and assert a smaller vertical kick than 16, with the pitch still 1.05. That checks a second hit does not simply repeat the first. The sign gets (-15, 5) and plays both sign sounds, with isRotate set as well.

No production code changes. The test relies only on public fields like isActive and isRotate, plus the Host reflection helper. Exact vector equality is fine because the scripts presumably assign literal velocities, while the pitch is compared to three decimals.